The BNR pattern-building and pattern-applying code in the JMController classifier uses cryptic local names such as anx, ans and tmpCL. They hide what each variable holds, which makes the logic hard to follow and review. I want these locals renamed so they say what they are: the new pattern token, and the token where a finished pattern starts. Behaviour must stay exactly the same. Only readability should improve.

In the first block, a finished window is dequeued as a StringBuilder and becomes a new BNRToken. It is added to both classifyers and result, and it is attached to the classifyer found count positions back in allTokens. Today that token is called anx, and the classifyer is called tmpCL. In the second loop, the BNR of each token except the last count is read into ans and tested two ways: is AppearesInMessages greater than 4, and is the distance of its Probability from 0.5 greater than maxDist? If so, each token in the window is marked BNRDubbed when it differs from the pattern by more than accuracy. None of those names tells the reader anything, even with the existing comments next to them.

I'll give the new pattern token in the first block and the read-back token in the second the same name, bnrToken, because both hold the same kind of object. Each lives in its own scope, so the two don't clash. tmpCL becomes startToken, which fits the comment saying the pattern began count tokens back. I'm leaving the actoken.BNR.AppearesInMessages access alone, even though it could use the local. Changing it would go beyond a rename. I'm also not touching the type names or the catch block.

Because this is a rename of locals only, nothing outside these loops should need changes. I still need to check that no other local in the enclosing method is already called bnrToken or startToken. A regression test should classify a fixed message and check that the same tokens get BNRDubbed and the same BNR tokens appear in result as before.